Editing an existing request of the Tramites table doesn't reach the request it should. The procedure that rewrites a request row in one UPDATE takes the request number as an output parameter and starts from 0, so the caller's request number never reaches the update. Calls that should edit a request's row don't write to that row. The procedure should take the number of the request to change from its caller and update that row. It should also be callable as fip008d, the name the calling code uses, beside the other request-change procedures (fip008b, fip012, fip024).

Today the class is called TramiteUpdateProcedure. Its execute and executeSubmit take aP8_TraConTra as an out int. Both set AV8TraConTra to 0 instead of reading anything from the caller. The summary says it writes one Tramites row in a single UPDATE and overwrites every listed column. The row it acts on is keyed by AV8TraConTra, so the UPDATE probably targets request number 0 whatever the caller meant. At best it touches nothing. At worst it overwrites an unrelated row.

The cause is the parameter mode. An out parameter can't carry a value in, so the only sensible initialisation was a constant. The fix is to let the number flow in. I'll make aP8_TraConTra a ref int in both entry points and copy it into AV8TraConTra. In executeSubmit the copy goes onto the separate instance that is queued to the worker thread. A plain by-value int, as fip008b, fip012 and fip024 take, would also work. I'm keeping it as ref so the parameter stays in its position and callers that already pass a variable only change the keyword. Whatever the procedure currently assigns back to aP8_TraConTra after running still needs a look, so the caller's variable keeps the number it passed.

I'm also renaming the class to fip008d, along with both constructors, the local in executeSubmit and the cast in the thread callback. The sibling change procedures follow that pattern. fip008b covers request types 1 to 3, fip012 the campus change, and fip024 the cost update. The calling code probably refers to this one by that name. I'm keeping the local variable name objTramiteUpdateProcedure; it is only a local and has no effect outside the method. The comment on execute currently describes when the out value is assigned. It should instead say that the update runs on the request whose number aP8_TraConTra holds.

There is an edge case in executeSubmit. The arguments are copied onto a new instance before the work is queued, and the calling method returns while the update may still be pending. Anything written back to aP8_TraConTra there can't depend on the queued run. That is fine, because the caller already knows the number. Request number 0, or a number with no row, will simply make the UPDATE affect nothing, as before. I'm not adding any check for it here.

Every caller of the old class must be updated. They need the new name, and they must pass aP8_TraConTra with ref and a variable that already holds the request number. Call sites built around the out form may pass an unset variable, and those need a look. The sibling procedures probably come with their own call sites that should be checked in the same pass. Both constructors stay the same apart from the name. The standalone one owns its context, and the context-sharing one sets IsMain to false.

A test should create two Tramites rows and call execute with the number of the second and new values for the listed columns. It should then assert that only the second row changed, that every listed column holds the passed value, and that the first row is untouched. It should also pin that the caller's variable still holds the same request number afterwards. A separate case should go through executeSubmit and wait for the queued run, to confirm that the copied number reaches the worker instance.